The COM interop interfaces for PCDLRN declare their type-library and interface kinds with bare numeric literals such as 4096 and 2. A reader cannot tell from these what they mean without looking up the values. I want these attributes written with the named framework enum members instead, so the declarations are self-explanatory. Runtime and marshaling behaviour must stay exactly as it is.

Today interfaces such as IApplicationEvents, IApplicationSettings, IArray and IArrayIndex carry `[TypeLibType(4096)]` and `[InterfaceType(2)]`. These are the short-typed constructor overloads. 4096 (0x1000) is the FDispatchable bit of TypeLibTypeFlags, and 2 is ComInterfaceType.InterfaceIsIDispatch. The interfaces are dispatch-only, so calls go through IDispatch by DispId. None of that shows in the source. Across the project the same values are spelled several ways: `4096`, `(short) 0x1000`, `((short)(4096))`. That makes the files harder to scan and compare.

I'll switch to the enum-taking overloads, `TypeLibTypeFlags.FDispatchable` and `ComInterfaceType.InterfaceIsIDispatch`. Both types live in System.Runtime.InteropServices, and this file's other attributes probably already rely on that using directive. The attribute value reported for the interface type should stay the same, because the enums carry the same values. I'm choosing named values over a comment beside each literal so the meaning can't drift from the code. I'm not changing the Guid, ComImport or member attributes. TypeLibFunc literals elsewhere, such as 64 for FHidden, get the same treatment. The other interface files in the namespace get the same rewrite so the spelling is uniform. A sensible check is a reflection test that reads InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value on each ComImport interface. It should confirm they still equal InterfaceIsIDispatch and FDispatchable, so a mistyped flag would be caught.